The fake sample for BHDto fills its money fields by casting double literals to nullable decimal, such as (decimal?)1234.56. This takes a needless detour through double, reads noisily, and does not match fields like Dynamik = 2.5m elsewhere. The fakes should state these amounts as exact decimal values, consistently across all contract DTOs, while keeping the same numbers.

In BHDto.Fake, VSPers, Personenschaeden, Sachschaeden, Vermoegensschaeden, Versicherungssumme, Taetigkeitsschaeden, Selbstbehalt, Jahresumsatz and LohnGehaltssumme are all set by writing a double literal and casting it to decimal?. That builds a double at compile time and converts it to decimal. For these particular values the result is probably exact, but the intent is hidden and the style is inconsistent. Sibling DTOs have the same habit, either as (decimal?) casts or as new decimal(double), so I am cleaning those up too: BVDto, BSVDto, BSDDto, DEPDto with DepPosition, FrvRvDto, GFVDto and GKVDto.

I write plain m literals and rely on the implicit conversion from decimal to decimal?, which makes the cast unnecessary. I am not keeping a nullable cast on a decimal literal, because it adds nothing. For whole amounts like 100000.00 I write 100000m and not 100000.00m. A decimal literal keeps its trailing zeros as scale, so 100000.00m would carry two decimal places, while the double route probably produced scale zero. Writing 100000m keeps the string and JSON output of the fakes as it is today. A test should check that each fake property equals the expected decimal and that the serialized fake output does not change.